The detect build's top page has a button that leads to the old top page, where the staff's scene buttons and the test-scene buttons live. The headless test harness can't exercise that path. The old top page's prefab isn't set up, so its grid of scene items and its test buttons don't work. The 3D room and SpriteStudio test scenes also lack the label their typing effect writes into. We need a test that reaches the old top page and then opens the 3D room and SpriteStudio scenes, so that breakage in these staff-only screens gets caught.

Today the engine tests cover the thief top page, the story and similar screens. Nothing goes into the detect build's top page and on through csTopDetectTopPage.OnMoveNewTopPage to csTopPage. The harness registers no prefab for "Prefabs/TopPage/TopPageOld", so its Button* children have no onClick delegates. The "setCurrentSceneItem" items in its grid have no UIButton and no label. The Test3DRoom and TestSS scenes register their behaviours, but their TypeEffect objects have no UILabel to type into. The 3D room's _objBtn is also not wired to NextScenario, so a TALK could never advance.

The fix belongs with the other scene and prefab registration. On the old top page, each test button gets wired to its csTopPage handler by name. The grid item gets registered with a UIButton and a Label child. The doubt animation prefabs probably need registering too, since the old page can reach that test. The two test scenes get their missing UILabel, plus the NextScenario button for the 3D room. I'll also give TestSound and TestDepth2 the parts they lack (a countup effect on the title label, and clearing the doubt controller's _story, since that scene has no story) so those buttons don't fault if they're pressed later.

The test needs a helper to reach the old top page, because it goes there twice. It starts the "Detect" server. It accepts the terms popup if it appears, because a new player's run may or may not show it. It waits until _buttonTapToStart is enabled, then moves to the old page. Between the two scenes I reset EngineLoop and stop the server, so the second run starts clean.

The test should pin down these points:
- The grid fills with 79 children.
- In the 3D room, after TALK, the first step only moves the camera, so I wait for mText to be set before tapping.
- Tapping _objBtn finishes the typing at once, so the label reads "今日の夜ごはんは？" and _labelName reads "iti".
- A second tap moves on to "本格、グリーンカレーだ".
- In the SpriteStudio test, the same first line types by itself until boolDon is set.
- No exception is raised anywhere along the way.